The local flag in the layer context-menu builder is misspelled as `isRrmovable`. It controls whether the "Remove Selected" entry appears. The typo makes the code harder to read and search, so it should be spelled correctly, and menu behaviour must stay exactly as it is.

In the helper that builds the layer context menu, the bool `isRrmovable` starts as false. While looping over the selected items it is OR-ed with each item's `IsNodeRemoveAllowed`. Later it decides whether `startGroup()` runs and the `ResLibViewerStrings.Remove_Selected` item is added. The logic is sound. Only the name is wrong, and anyone grepping for "removable" misses it. Renaming it to `isRemovable` everywhere it is used (declaration, accumulation and the `if` check) is the whole fix. Nothing else about the flag's role is worth changing here.

The variable is local, so the rename cannot break callers outside this method. Still, I'll probably search the project for the same misspelling elsewhere and fix any other copies. A test, if one is wanted, should confirm that the "Remove Selected" entry still appears only when at least one selected item allows removal.